In the meter-status polling routine, the local that holds the result of each device read has a generic name. It says nothing about what it holds, and it stands out from the other locals, which carry type prefixes such as sCommand, nDevice and sResponse. Readers have to look up the calls to learn that it means "did the read succeed", especially around the analog-current reads where the value decides whether the response is parsed. Please give it a descriptive name in the routine's prefix style. Polling behaviour must not change at all.

BWGetMeterStatus polls the meter through a long run of reads. It declares one boolean, flag, from the first GetCommandByte call for "G1100". It then reassigns that boolean on every later GetCommandByte and GetCommandRun call. Those cover set point signal, type and relay, set point status, relay status, Aout signal, and the "G4D0x" current reads. The same pattern repeats inside the blocks for the second and third sensors. For the byte reads the value is assigned and then ignored, because m200Struct.Data is copied into the arrays and status fields either way, as the existing comment notes. The only places the value is read are the `if (flag == true)` checks after each GetCommandRun. There it decides whether sResponse goes through Utils.ConvertCommunicationStringToDouble into dA1Current through dA4Current.

The trouble is readability, not behaviour. "flag" says nothing about meaning. Most other names in the method follow a prefix convention: s for strings, n for the device, i and b for the signal and status fields, d for the currents. A name like bSuccess fits that convention and says the value is a success indicator. That matters most in the current-read branches, where the condition becomes self-explanatory.

I am keeping this a pure rename. The code invites other clean-ups: dropping the assignment on byte reads where the result is unused, collapsing the repeated command blocks into loops, or simplifying `== true` to a plain boolean test. Each of those either touches behaviour or makes a much bigger change to review, and the task is explicitly to leave polling identical. Whether the byte-read results should be checked is a separate question. Mixing it into a naming change would hide any behavioural effect inside a large mechanical edit. So the declaration, every reassignment and the four conditions change spelling, and nothing else does. The `== true` comparisons stay as they are.

The edge cases are all about scope and completeness. The boolean is declared once at the top and reused in the nested sensor blocks. Every use has to be renamed together, or the build breaks on an undeclared identifier. I still need to check the rest of the method, outside the stretch I am editing, for any further use of flag, such as earlier or later reads or a return statement. I also need to confirm that nothing named bSuccess already exists in that scope or as a field, so the new local neither clashes nor shadows something. The comments mentioning "the return flag" and a failed read stay accurate in general terms, so I leave them alone.

Nothing outside the method should need to change. The variable is local, so no callers, fields or other files are affected. GetCommandByte, GetCommandRun and the m200Struct handling keep their signatures and call order. The sequence of commands sent to the device stays exactly the same, which matters if the meter is sensitive to ordering.

For verification, a clean compile is the main check, since a missed occurrence fails to build. Beyond that, a test with a stubbed communication layer can pin that the same command strings are sent in the same order. It can also check that when a "G4D0x" read succeeds, the parsed value reaches the matching current field, and that the arrays receive the Data values returned by the byte reads. Running that test against the routine before and after the rename should give identical results.